An autosaved free-build city that was written before saves started recording gravity's direction comes back wrong on resume. Its blocks load, but the level starts with no gravity at all, so nothing falls and the city cannot collapse as it should. Older saves from these players should keep working: such a city has to resume with gravity pulling down, as it did when it was saved. There should also be a test that rebuilds an old-style autosave and checks that the city resumes with its block and with downward gravity.

When a level's settings are loaded from a save, the gravity direction comes from the m_gravityDirectionX and m_gravityDirectionY components in the saved data. One branch already keeps older saves working through the upside-down flag and sets GravityDirection to Vector2.up. Otherwise the code takes the two components as they are, and a comment there says a save holding zero for both means zero gravity. A save from before those fields existed has nothing to deserialize into them, so they default to zero. Gravity then ends up as a zero vector, and that is the bug.

I will treat the case where both components are zero as a pre-field save and set Vector2.down. Any other value is used as stored. The cost is that a real "zero gravity" setting can no longer be saved this way. I should check whether anything actually relies on that before removing the comment that promised it. The alternative would be an explicit version marker or a has-direction flag in the saved data. That is more robust, but it changes the save format again and does nothing for files that already exist. The zero check fixes those files without touching the format. The upside-down branch keeps running first, so an old flipped save still resolves to up.

For the test, I play free build, place one BaseBlock, go to the main menu so the autosave gets written, and then read back every object in the autosave file with BinaryFormatter. I re-serialize them with a SurrogateSelector whose surrogate for LevelConfig.SavingData writes every field except the m_gravityDirection ones. That produces a file shaped like an old save. After resuming free build, the test asserts that BlocksCount is 1 and that Physics2D.gravity equals (0, -10). The obsolete-API warnings SYSLIB0011 and SYSLIB0050 need suppressing around this code.